GUIList is meant to be a plain list: its children are placed inside its rect and clipped to it. Today it still carries a scroll offset that shifts the children, which a list has no use for and which can leave items misplaced. It should simply show its contents from the start, cutting off whatever does not fit.

Right now GUIList keeps a public scrollPosition, zero by default. Draw builds the view rect from position plus viewRect's offset minus scrollPosition, then draws the children into that view, clipped to the intersection of position and the incoming clip. So the only thing scrollPosition adds is a shift of the children. Once that shift is dropped, a list with a zero offset draws exactly as it does today. Anything that sets a non-zero value would see its children move, though, so I still need to check whether other code writes to scrollPosition. If anything does, removing the field will break the build, and that spot will need a decision.

I'm removing the field outright rather than just leaving it at zero. A field nobody should touch, which still silently shifts the children whenever it is set, is worse than not having it at all. The clipping stays as it is. The class comment needs updating so it no longer describes GUI.BeginScrollView behaviour. A test should check that a child at viewRect's origin lands at position plus viewRect's offset, and that a child extending past rect is cut off at rect's edge.